Some assertions in the test suite check nothing. Assert.NotNull on the result of GetRequiredService can never fail, and several other checks pin incidental numbers or repeat coverage found elsewhere. Each remaining assertion should state something that could actually break, so the tests say honestly what they guard.

In ProgramStartTests, the program start test resolves RegisterViewModel from a new scope and wraps the call in Assert.NotNull. GetRequiredService never returns null. It throws when the service is missing or cannot be built. So the NotNull adds no check and only suggests that null is a failure mode. I will call GetRequiredService on its own and extend the comment to say that the throw is the assertion. That keeps the intent readable for the next reader. The checks before it, on the BlazorWebView HostPage and the single Main root component, remain as they are.

This belongs to a wider sweep of the tests. Hard-coded counts such as 42 mapped tables and the 1904 window width pin incidental values. Tests that repeat coverage held elsewhere are also going: the FURS accepted path and the Monri sale. The FursServiceTests and MonriTerminalTests doc comments then need to point to where that coverage lives. The scope still needs disposing, so the using var stays.